The info tip's row of received-gift icons shows stale entries. After viewing a player with many gifts, opening one with fewer still shows the earlier player's extra icons. Each view should show only the current player's gifts, with unused slots empty.

InfoTip fills its received-gift slots in two places. Each time, it loops over giftval, with an `if (i > 5)` guard near the start of the loop body, and sets up the matching txgiftrec entries. Nothing ever turns off slots that the current list does not reach. The panel is reused, so a slot turned on for an earlier player stays visible with that player's icon and count. Every slot starts hidden when the UI is built, which is probably why the first view looks right and only later views go wrong.

The simplest fix is to deactivate every txgiftrec texture just before each fill loop, in both code paths. The loop then turns on only the slots it fills. I prefer this to hiding leftovers after the loop, because it needs no index arithmetic and also covers an empty giftval. The count labels live under the textures, so hiding a texture should hide its label too. I still need to confirm that the loop activates each slot it fills; otherwise nothing will show. A test should show a player with six gifts, then one with two, then one with none, and check how many slots are visible each time, in both paths.